The cursed energy numbers are typed as bare literals in many places: the gauge max of 100, the 20% refill every 10 seconds, and the per-hit gain. The HUD, the skill descriptions and the skill states each repeat their own copies. Tuning any value today means finding every copy, and a missed one makes the tooltip or the bar disagree with the real behaviour. The balance values should each be defined once, so that changing one updates gameplay, the HUD and the descriptions together.

In this controller the gauge starts at 100f in the setup where body, motor and animator are fetched. The same 100f is also written by the FreeCursedEnergy override and checked to stop regen when full. Gain clamps to it and uses it to decide whether to play the "levelmax" sound. Regen adds Time.fixedDeltaTime to RegenProgress until it reaches 10f, then subtracts 10f and calls Gain(20f). The HUD call passes RegenProgress / 10f as its fill fraction. These are the same numbers the HUD's bar width, its tick placement, its "+20% Ns" label and the PASSIVE_DESC text assume. Nothing connects those copies to each other.

I'll point every one of these at named values in GojoStaticValues: cursedEnergyMax, cursedEnergyRegenEvery and cursedEnergyRegenAmount. That class already holds cursedEnergyLevels, which the HUD reads, so it is the obvious home. A per-component field or a config entry would make the tooltip strings harder to build. The RCT state uses the values in const declarations, so they have to be compile-time constants there. The heal fraction there should become rctRate / cursedEnergyMax and not a hard-coded 20/100. The other skills get the same treatment: Blue's speed, hold and damage, the melee multiplier and the per-hit gain. The one remaining exception in this file is the infinity recharge, which the descriptions read from GojoController.infinityRecharge. I'll probably need to check that it is exposed in a form they can read.

Behaviour should stay identical as long as the constants keep today's values, so I must copy them exactly. Where the "subtract the period" regen logic keeps leftover time, it has to keep using the same constant as the HUD fraction, or the countdown drifts. A useful test reads the regen period from the constant and checks two things. First, after that many seconds of simulated fixed steps below max, energy rises by exactly the regen amount. Second, it never goes past the max. A test should also check that the passive description text reflects changed constants.